The region preset getters in MideVan.ConstSetting2 put the new SettingClassInfo into a temporary local and return that local on a separate line. Notes about a region's values sit after the initializer, far from the object they describe. Each getter should return the object directly, with its notes above it.

Every preset property getter in this namespace follows the same shape. It builds a SettingClassInfo with an object initializer, stores it in a local (Info here; entity, s or o elsewhere), and then returns that local. In several classes a comment about the values sits between the closing brace and the return. For this LinFen preset, that is the note that tender version 1.0.5.210120 and bid version 1.0.3.201217 differ and that both are validated when version checking is on. The local does nothing, and the comment ends up after dozens of field assignments.

I'll return the initializer expression directly and move the trailing comment up beside the existing header comment, above the return. The property values stay exactly as they are, so the object each getter returns does not change. I'm applying the same edit to every preset class so they stay consistent. A test would only need to confirm that each getter still yields the same field values, for example Str地区代码 "LinFen" and a bid size limit of 200.